The Explore test in Game.Tests opens a new call, sleeps a fixed 12 seconds, and clicks the first answer only once. That timing is fragile: the caller's line may not have finished typing by then. The test should wait until answers actually appear. It should also step through several rounds of the conversation, so we can see more than the opening exchange.

Right now Explore clicks Canvas/NewCall, waits a flat 12 seconds with Host.Wait, dumps the report windows, and clicks the TalkButton under the options view of the talk details panel. If the typewriter effect is slower than expected, the button is not there yet and the click misses. If it is faster, the time is wasted. A fixed sleep can't be right both ways, and chaining more answers on fixed sleeps would make that worse.

I'll poll instead: a small helper that calls Host.Wait(1f) until Host.Find returns the answer button, capped at 60 iterations so a stuck conversation can't hang the test forever. The repeated paths become constants, Window and Answer, so the long button path isn't copied three times. After the first answer I wait again, print an extra snapshot for inspection, and then answer two more times. The cap means the test still proceeds on timeout, and the click will then surface the failure. The trailing 20-second wait and the final Canvas and City dumps stay as they are.